The game tests read the escape counter's text by repeating the same long lookup expression in several assertions: find every GUIText, pick the single one whose name starts with "TextEscape", and take its text. This duplication makes the tests hard to read and means any change to how that label is found has to be made in each place. Each of those assertions should read the label text in one shared way, with the test behaviour staying the same.

In GameTests, three assertions check the rescue count, one in the play-through test and two later in the file. Each one inlines Object.FindObjectsOfType<GUIText>().Single(t => t.name.StartsWith("TextEscape")).text before running Assert.Contains with "Rescued 1" or "Rescued 0". The expression is identical every time. It clutters the test steps and spreads the knowledge of how the escape label is found across the file. If the label is ever renamed, or the lookup has to change, every copy needs the same edit.

I'll add a small private static helper to the class that returns that text, and have the three assertions call it. Keeping it static inside GameTests is enough, because nothing here suggests another test class needs it, so moving it into SceneTest isn't justified yet. The helper keeps Single, so a missing label or more than one matching label still fails the test loudly, just as it does now. It queries the scene each time it is called, so it sees the current text after each Run. Nothing else has to change, and the tests should pass with exactly the same behaviour as before, since this is a pure refactor.